Resolving a reference to a workbook name that holds a constant or formula (for example a name defined as =0.5) fails, because the name has no range behind it. Such names should resolve to their value, marked as a name, just as range-backed names do.

When the resolver matches a reference against a workbook name, it sets isName and reads name.RefersToRange.Cells.Count so that it can tell whether the result is a single cell. For a name that refers to a constant or formula, RefersToRange has no range to give, so probably it throws, and the caller never reaches the ExecuteExcel4Macro call that would evaluate the name. The value itself can still be had that way. Only the cell count needs a range.

I'll wrap just the count in a try/catch that ignores the failure. cellCount then stays 0, which is what happens for a sheet's name further down, so the single-cell flag comes out false. Checking the name's RefersTo text first would mean parsing it myself. Letting the call fail is simpler and covers every non-range form. A test should add a name holding =0.5, resolve it through the workbook name, and check the resolved reference, isName true, and the value "0.5".